On the Command Icons page of the Customize dialog, the Reset, Load and Save buttons do not act on the icons. Clicking them runs the Menu page's actions, so Reset throws away the whole customised menu, and Load and Save read or write a full menu file instead of just the icon assignments. Users who only want to back up, restore or clear their command icons lose their menu changes. These three buttons should work on the icon configuration alone and leave the menu structure exactly as it is. The Menu page's own Reset should still clear the icons.

The Command Icons page has its own Reset, Load and Save buttons. In the designer code, their Click events are wired to OnMenuResetButtonClick, OnMenuLoadButtonClick and OnMenuSaveButtonClick, the handlers of the Menu page. Those handlers probably reset, load or save the whole menu structure, which carries the CommandIconConfiguration inside it. So the icon page's buttons touch everything. The cause is only the wiring. There is no icon-only behaviour for the buttons to call.

I want three handlers of their own, working on _commandIconConfiguration. I could reuse the menu handlers with a flag, but that mixes two pages' logic for little gain. The configuration already has DeserializeFromString and SerializeToString, so each handler stays short. Reset calls DeserializeFromString with null, which probably returns the configuration to its empty default. It then calls UpdateCommandIconsControlStates so the icon previews and the assign and remove buttons follow.

Load shows _loadCmdIconConfigFileDialog. On OK, it reads the file through AuthFile.OpenRead into a StreamReader and passes the text to DeserializeFromString. A bad file must not crash the dialog, so exceptions go to APEnvironment.Engine.MessageService.Error. The control states are refreshed afterwards either way, because a partly applied load may still have changed the configuration. If the user cancels the dialog, nothing happens.

Save shows _saveCmdIconConfigFileDialog, creates the file through AuthFile.Create, and writes SerializeToString with Encoding.Unicode. That is meant to match how the menu file holds icons, so the two formats stay alike. The try block covers showing the dialog as well as writing, and errors take the same message path. The file needs a using for System.Text. The two file dialog fields, with suitable filters, still need a look in the designer part to confirm they exist and are set up.

A test should assign a small icon to a command and then save it to a file through the icon page's Save. After Reset, the icon's remove button should be disabled. After loading the file again, the remove button should be enabled. Across all of this, frame.Customization.MenuStructure should be the same instance as before, which proves the menu was left alone. The test should then switch to the Menu page, click its Reset, and check that the icon is cleared there too, so the menu's own behaviour is unchanged. Finally, an icon assigned after that Reset should survive accepting the dialog.